When the outfit blade is already open in the shop and the player focuses a different item, the blade's name, price and upgrade text keep showing the earlier item. The blade should follow focus changes and purchases live, without having to be closed and reopened.

Today the test helper `Focus` in `ShopTests` sets the item focus, then toggles the blade off and on and runs one frame. That toggle hides the bug. The blade's `Update` only calls `UpdateUI`, so the work done by `OnRefresh` for the focused item probably runs only when the blade opens. The comment above `Update` already says refreshing happens every frame so focus changes show without events. I'll make that true by calling `OnRefresh` before `UpdateUI` each frame. I prefer this to hooking a focus-change event, which the comment's stated design avoids.

The helper should then stop deactivating the blade. It only activates it, so the first focus opens it and later focuses reuse the open blade, and it runs two frames to give the refresh time to land. The test focuses `owned` and expects "OWNED" and "UPGRADES 1/2". It then focuses `suit` and expects "SUIT" and "150". This checks that switching focus on an open blade updates the name, price and upgrade labels.